When a user widens a column in the region picker grid of DaldefenFrmIl (for example BOLGEADI) and closes the form, the next opening shows the default widths again. The grid should remember column widths between openings so users do not have to resize the same columns each time.

Each new DaldefenFrmIl instance probably builds or binds its GridControl1 columns from scratch when it loads. Any width the user sets is lost once the form is closed and the instance is discarded. The fix needs the grid layout captured when the form closes and applied again when the next instance loads. Keying it to this form and grid is probably enough, rather than handling every column property by hand. The restore has to run after the columns exist, otherwise binding would overwrite it. I still need to check whether other picker forms share a base that should get the same behaviour, and where the saved layout should live so tests stay isolated.

The existing test already opens the picker with kod "TR" and checks selection. I will extend it. It opens one instance, sets the inner view's BOLGEADI column width to 211, and closes it. It then opens a fresh instance with the same target and kod and asserts the width is still 211. Using two separate instances proves the value survives the form's lifetime, not just a re-show of the same object.